When a game-scene view is destroyed while the game keeps running, its mediator can still react to later dispatcher events. Examples are a cleared game screen, a change to the sound settings, or the multiplayer challenge screen. This touches destroyed objects and changes state nobody expects to change. Every mediator's teardown should undo every listener its registration set up, so a removed view hears nothing afterward.

The clue meter mediator's OnRemove says in its own doc comment that CLEAR_GAME_SCREEN, LOAD_BONUS_CLUES, PLAY_CLUE_INCREMENT_PARTICLES and sigUpdateClues are registered but never detached. After the view dies, the dispatcher still holds HandleClearGameScreen, HandleBonusClues and HandleClueIncrement. The view's sigUpdateClues keeps HandleUpdateClues. The clue grid, top bar and sound manager mediators carry comments admitting the same kind of gap: CLEAR_GAME_SCREEN and REVEAL_MULTIPLAYER_WORD in the clue grid, UPDATE_SOUND_SETTINGS in the sound manager, and the multiplayer events in the top bar. I'd rather fix the teardown in each mediator than work around it, for example by guarding each handler against a destroyed view. Those guards would scatter and still leave dispatcher references behind. So each OnRemove gets the missing RemoveListener calls with the exact handler delegates used at registration. The comments then just say the two lists must stay in step. I should check OnRegister in each mediator to confirm the handler names match.

A test should load the game and enter a puzzle so the views are active. It then destroys the clue grid, clue meter, top bar and sound manager views and waits a frame. Next it flips the mute setting, switches to multiplayer mode, and dispatches CLEAR_GAME_SCREEN, UPDATE_SOUND_SETTINGS and SHOW_MULTIPLAYER_GAME_INIT_SCREEN. Finally it asserts the destroyed views' state is unchanged and restores the global mute flag afterward.